The player host builds a bare version of the shop, but several labels the real screens show are never created, or never get text. The Gold and Credits currency cards have no titles. The free crate card has no name or description. The Free state of buy buttons has no caption. The reward popup has neither its normal heading nor the heading shown for tournament skin rewards. The menu tests should be able to check this text in its translated form ("Gold", "Supply crate", "Your reward", "Free", "Tournament skins"). The tournament heading must appear only when the game turns it on.

Right now the host builds each shop page through Page and Card and wires fields with Inspector.Set and Inspector.Child. Card only creates the text fields named in its call. For the currency packs that is just "_bonusCount", so "_title" on GoldPack and CreditsPack is never made and nothing shows in the dump. The buy block builds a BuyButton for each state, including "Free", but adds no "Count" text under it. The reward popup is found by type name, and only its Reward item is filled in, so defaultTitle and tournamentSkinTitle stay empty.

For the currency titles, the reward headings and the Free button caption I plan to use the Localized helper. It takes an owner, a field or child name and a localisation key, and returns something whose gameObject I can reach. I can reach the currency cards through currency.CurrencyItemControllerGold.View and CurrencyItemControllerCredits.View once Inspector.Set has stored them. The Free button is view.BtnFree, right after the state loop fills it, so the caption lands on every buy button the host builds. The keys are "GOLD", "CREDITS", "title_free", "title_your_reward" and "tournament_skins". The free crate is different: its view already exposes Title and Description, so I only put the keys "crate_free" and "crate_free_desc" into their text. The test expects "Supply crate" and "A free crate with credits and parts.", so some code probably turns those keys into the final strings. I still need to check where that happens.

The tournament heading is the tricky case. The real popup picks between two headings, so I create tournamentSkinTitle and switch its gameObject off at once. The game code should turn it on only for tournament skin rewards. If I left it on, every reward popup would show both headings, and the dump could not tell the normal case from the tournament one.

The tests should check that GoldPack and CreditsPack show title "Gold" and "Credits". The normal reward popup should contain defaultTitle "Your reward" and no tournamentSkinTitle at all. The tournament path should show tournamentSkinTitle "Tournament skins". The crateFreeItem dump should show the title, then the description, and later the Count "Free" caption from its buy button. These checks make sure the keys really resolve through the localisation table and are not just printed raw.